The view models across the settings screens still refer to device parameters by bare numbers: the offset screen's far and near limits and the two sensor-mode addresses that refresh its panel, plus similar spots elsewhere. These numbers are hard to read and easy to mistype. Every one should be referred to by a meaningful name, with no change in behaviour.

OffsetViewModel sets parameterFarLimitOffset to 91 and parameterNearLimitOffset to 89 before building the two DoubleParameterUpDownEditorViewModel editors. Its parameter-change handler switches on the changed address and calls ManageOffsetPanel only for 67 and 141, ignoring everything else. Nothing beyond a comment says what these numbers mean, and the same style repeats in the pushbutton, reflector window, min window, echo filter, burst period and noise view models. I want each of them to use one shared set of named parameter ids.

The switch shapes how those ids are defined. Case labels must be compile-time constants that compare with the switched value without a cast, so the ids have to be integer constants, not an enum or static readonly fields. Each name has to keep its old value exactly: FarLimitOffset 91, NearLimitOffset 89, SensorMode 67, SensorMode2 141. Otherwise the editors bind to the wrong parameter, or the panel refresh quietly stops firing. Other files pull in the BusinessModel.Entity namespace for these names, so I still need to check whether this file already imports it. A test should pin each constant's value and confirm that a change to 67 or 141 still refreshes the offset panel while other addresses do not.